The Bookshelf top tab on the Documents page has no UI tests, even though it has real behaviour users depend on. Tapping a title opens the PDF. Download saves a copy to the documents folder and confirms with an alert. The "⋮" menu shows the document's date and can share it. Scrolling to the end loads the next page, and search narrows the list to matching titles. I want tests that pin all of this down. Any alert or popup a test leaves open must not leak onto the next test's screen.

The existing `WaitForNew` helper takes a collection reference, a count it had, and a projection to a string. It polls until the count grows by one, for up to 100 tries of 100 ms. It then returns the projection of the last entry. This works for `Launcher.Opened` and `Share.Shared`, which hold paths, so callers pass `p => p`. For the Bookshelf I need to watch the PDF package's `OpenedFiles`, whose entries carry a `FilePath`. I also want the whole entry back, not only a string.

I will change the helper to take a function that returns an `IReadOnlyList<T>`, and to return the new `T` directly. Calling the function on every check, instead of holding one reference, means the wait still works if the property hands back a fresh list or snapshot each time. That is probably the case for at least one of these sources, and it costs nothing for the others. I could have kept the projection argument and passed `f => f.FilePath`. But returning the entry is simpler, and it drops the identity lambda at the two existing call sites, which become `() => Launcher.Opened` and `() => Share.Shared`.

The first new test opens the Documents tab, switches to "Top tab: Bookshelf", and waits for "Link: Opening hours". It also asserts that "House rules" is not yet visible, since that belongs to a later page. Tapping the link should record an opened file whose name is exactly "Opening hours", with no extension, and whose bytes equal the test PDF. Download should show "The file Opening hours has been saved." and write the same bytes into the documents folder. The "⋮" button should open a popup showing "15-06-2026". Share from there should share "Opening hours (1)", because a file with the plain name already exists from the download. That suffix is an edge case worth pinning, since it shows the app does not overwrite.

The popup matters for cleanup. After Share, the "⋮" popup may still be on screen. The running app's `Dispose` only backs out of screens starting with "== Alert", so a leftover popup would cover the next test's pages. I will widen that loop to also back out of anything starting with "== Popup".

The second test drives paging and search. Rather than scrolling, I will get the `BookshelfViewModel` from the current page's binding context and execute `BookshelfDocumentsThresholdReachedCommand`. Then "House rules" should appear while "Opening hours" stays, and `BookshelfDocumentsRemainingItemsThreshold` should become -1, meaning no further pages. For search I will type "policy" into the entry and tap the Frame that probably acts as the search button.

There is a timing trap here. The old results may stay on screen briefly, so waiting only for "Safety policy" could read the list before filtering has finished. I will add a small wait that polls the rendered screen until "Link: Opening hours" is gone, with the same 100 × 100 ms bound and a final assertion. Only then will I wait for "Link: Safety policy". To check the exact result set and its order, I will add a helper that pulls the titles out of every rendered line containing "] Link: ". The test then asserts the list is exactly "Safety policy" followed by "Pedagogical policy". That pins both filtering and ordering, not just that one match shows up.